Some payroll component identifiers point at the wrong numeric codes. The Labour Fund base (PodstawaFP) and the securities ZUS base (PodstawaZUSPapiery) have their codes swapped. The temporary health/sickness, sickness and accident contribution components have their own codes instead of the matching ZUS base codes. Lookups by these names read or write the wrong amounts, so each name needs to resolve to the code it stands for.

In this enum, PodstawaFP is an alias of ZusPodstFPiFGSP, the same as Skl_FP_FGSP and ZerowaniePodstawyFPFGSP. PodstawaZUSPapiery holds its own number, 326. That is the wrong way round. The Labour Fund base should have the dedicated code 326, and the securities base should share the FP/FGSP base code. I am swapping the two assignments rather than adding new numbers, so that the codes stay in their current slots. Skl_zdrowot_chorob_temp, Skl_zus_chorobowe and Skl_zus_wypadkowe_temp carry 352, 353 and 354. They should alias ZusPodstChorob, ZusPodstChorobWyp and ZusPodstWyp, so code that addresses them by name hits the real ZUS base components.

This has side effects I still need to check. Any stored data or external mapping that uses the raw values 326 or 352–354 will change meaning. 352–354 will probably no longer match any member unless something else defines them. Aliases also make ToString and parsing ambiguous, and a Select Case that lists both an alias and its target would now repeat the same value. Tests should check the integer value of each affected member, and that PodstawaFP and PodstawaZUSPapiery are now different codes.